In this user panel class, a few local and parameter names are misleading. The batch Verify overload collects its results in a list named like a misspelling of "verity". The batch Default overload reuses the word "default" for its result list. UserDefine's first parameter is called cMethod, though the sibling methods call the same XEventArgs parameter objEventArgs. I want these names to say what the values are, with no change in behaviour.

The list overload of Verify loops over _Entitys, calls the single-entity Verify on each, and collects the results in objVerity. That name reads like a misspelling and hides that the list holds verified entities. The list overload of Default does the same with objDefault, which echoes the method name instead of saying the entities have been defaulted. I am renaming them to objVerified and objDefaulted.

UserDefine takes an XEventArgs named cMethod, while Search and probably the other handlers call that argument objEventArgs. Renaming it brings the signature in line with its siblings. The method body needs a look for any use of cMethod so that every reference follows the rename. Callers pass the argument by position, not by name, so they should be unaffected. That is worth a quick search for named-argument calls. A related file has the same kind of cleanup, correcting oCopmonent to oComponent. These are pure renames, so there is no new behaviour to test. What matters is that the project still compiles, and that Verify and Default on a list still return one result per input entity, in the same order.